The host and the command runner each decide on their own whether a line is a "wait", and they can disagree, for example on extra spaces. A disagreeing line runs at once instead of passing in real time. Both should recognise "wait SECONDS" the same way.

Today the host loop in Program splits the trimmed line on single spaces, keeping empty entries, and parses the number with float.TryParse under the invariant culture. Commands.Run has its own test: the first word is "wait", there are exactly two parts, and Num accepts the second. When the two disagree, the host misses the wait and hands the line to Commands.Run. If Run accepts it, it calls Host.Run straight away, so the time passes at once rather than over real time while the server's answers come in. "wait  2" with a double space is the likely case: the host sees three parts. Whether Run sees two depends on how it builds p, which I should check.

Patching the host's split would still leave two copies that can drift apart. Instead I am adding one public predicate on Commands. It trims the line, splits it with empty entries removed, and parses with Num. Commands.Run and the host loop both call it, and Program then no longer needs System.Globalization. I still need to confirm that Num parses the same way the invariant-culture TryParse did, so that "1.5" keeps working on every locale.

Tests should pin down that these count as waits and agree in both places: "wait 2", "wait  2" and a padded " wait 2 ". They should also pin down that these do not: "wait" alone, "wait 1 2", "waitx 2" and "wait abc".